The WorkShop_Services code is full of conversions that do nothing. Examples are `Convert.ToInt32` wrapped around `ExecuteNonQuery()` results, `Convert.ToString` wrapped around values that are already strings, `Convert.ToDecimal` wrapped around a product of two decimals, and `404.ToString()` used to build the "404" reply. They make the save and load routines harder to read and review. I'd like them cleaned out across the service files so the code says what it means. Behaviour must stay exactly the same: the same values go to the same parameters, and the same strings come back to callers.

In this file, the token check returns `404.ToString()` when `key != app_key`, and that happens in two methods. Elsewhere the file stores `Convert.ToInt32(cm.ExecuteNonQuery())` into `result_child` and sets the `acode` parameter to `Convert.ToString(jo["debit"].ToString())`. `ExecuteNonQuery` already returns an int, and `JToken.ToString()` already returns a string, so each outer call converts a value to its own type. `404.ToString()` gives "404", so the literal "404" is equivalent and easier to grep. Other service methods already compare tokens and return "404" directly, and this makes them consistent.

The same patterns recur in the sibling services. There are int wrappers on master inserts (`L`, `st_`, `inv_sav`, `z`), `Convert.ToDecimal(Convert.ToDecimal(qty) * Convert.ToDecimal(rate))` for `amt`, `Convert.ToString(x.ToString())` for `acode`, the token reads, and the `approved_date`/`req_date` checks. Removing the outer call is a pure identity change in each case. I'm deliberately leaving alone the conversions that do real work: `Convert.ToString(row["acode"])` on a DataRow value, which maps DBNull to an empty string, `Convert.ToDecimal(...).ToString("N0")` formatting, and the rounding on `net_amount`. Changing those would alter the values sent to SQL. The ternaries that choose `DBNull.Value` keep their `(object)` casts because those casts are needed for the expressions to compile.

There are a few edge cases to check. `Convert.ToString` on a non-null string returns the same string. `jo["debit"]` being null would throw in `.ToString()` whether or not the wrapper is there, so nothing changes on that path. The decimal product stays a decimal, so the parameter type is the same. A regression test should post a bad token and assert that the reply is exactly "404". It should also save an inspection and a purchase, then check that the same rows, `amt` values and `acode` values land in the database as before.